In the scenes that the example builds in code, several labels are not children of the objects they belong to. Examples are the "new ingredient" text on the main menu, the level info and the score screen, the upgrade button's caption in the equipment and decoration shops, and the tutorial captions. When a screen hides a popup, panel or button, its text stays visible or stays in the wrong place. Each of these labels should sit under its owning object, so that showing, hiding and moving the owner also affects the label, as it would in a scene built by hand.

The scene table maps each BMScenesList entry to a lambda that builds the screens for that scene. Screen<T> creates the component and fills its serialized fields. Children, Sprites and Wire fill in arrays, sprites and button callbacks. Nothing in these lambdas gives any hierarchy between the fields. Judging by the symptom, Screen<T> probably gives each field its own object directly under the screen. So newIngredientText and newIngredient are siblings, and so are upgradeButtonText and upgradeButton.

That matters because the screen scripts toggle or move the container. They call SetActive on newIngredient, on congratulationScreen and on ovenSelectCard, and they expect the related text to follow. With flat siblings, a hidden popup leaves its caption showing. Any code that checks activeInHierarchy, or places a panel and expects its contents to move with it, also sees the wrong state.

I could teach the generic field filler about parent relationships, but it only sees a flat list of fields and has no knowledge of which text belongs to which object. Naming conventions such as a "Text" suffix do not hold everywhere. ingredientInfoText and ingredientPanel both belong under newIngredient, and congratulationBuyText belongs under congratulationScreen. So I will do the parenting explicitly in each scene's lambda, right after the screen is built, with transform.SetParent. That keeps the structure next to the rest of each scene's hand wiring, such as the Children and Wire calls.

The score screen needs two levels. ingredientPanel, ingredientInfoText and newIngredientText go under newIngredient, and then ingredientIcon and ingredientName go under ingredientPanel. Because it is passed straight to SetParent, ingredientPanel is probably a Transform, which makes it a Component, so a small loop over a Component array covers the first level. The equipment and decoration shops each need upgradeButtonText under upgradeButton. The equipment tutorial's upgradeButton is assigned from the shop's, so that caption is already covered there. The tutorial itself needs ovenSelectCardText, ovenUpgradeText and congratulationBuyText under their owners. The decoration scene currently throws away the result of Screen<BMTutorialDecoration>, so I have to keep it in a local variable to reach congratulationBuyText and congratulationScreen.

Order matters. Each SetParent call must come after the Screen<T> call that creates both objects, and in the score screen ingredientPanel can be used as a parent as soon as it exists. Calling it before or after moving ingredientPanel under newIngredient gives the same final hierarchy. SetParent keeps world position by default, which is fine because these objects are probably all at the origin. If any of the named fields is not filled by Screen<T>, this fails with a null reference at build time, which is better than silently leaving the label in the wrong place. I still need to check that every name exists on its screen type.

A test should build each affected scene and assert that every moved label's transform.parent is the expected owner's transform, including the two-level nesting on the score screen. It should also deactivate each owner and check that the label's activeInHierarchy becomes false. For the decoration tutorial, it should confirm the screen is still created and registered as before, now that its result is kept.